NewNetManager no longer builds against the reworked shared model code: GameData is now used as a class rather than a namespace, and the SYSTEM-type user request calls inside the Facebook login flow need the player's Facebook id. The login and connect flows should compile and keep working.

NewNetManager imports Puzzle.Model.GameData as a namespace. Other files in the project are switching to importing it with `using static`, so it is now a class whose members are brought in directly, and I need the same here. Pulling those members in can make the bare name GamePopup ambiguous, probably because GameData exposes something with that name. I'll pin GamePopup to Puzzle.Popup.GamePopup with an alias, so existing references keep meaning the popup namespace. I prefer that to qualifying every use.

In two places in the Facebook flow, a nested request is made with a callback and UserIdType.SYSTEM. The surrounding call already passes facebookID. The nested request probably now takes the id too, so I'll pass the same facebookID there. It is already in scope at both sites, which avoids another lookup. The check is that the file compiles and that both login paths still reach their callbacks with the correct id.